In the `Setup` overloads that take a `DamageType` or a `DamageTypeInfo`, the local variable and parameter are named `particlesInfo`. The value is really the damage type's info record, so the name misleads readers. Rename it to reflect that, with no change in behaviour.

The `Setup(DamageType, Transform)` overload looks up the first `DamageTypeInfo` from `DB.GetItems<DamageTypeInfo>()` whose `damageType` matches. It passes that to `Setup(DamageTypeInfo, Transform)`. That overload returns an empty `Transform` array when the info is null. Otherwise it loads a `WeaponFXv3DamageType` through `DBUtils.Load` with the key "WeaponEffect" and forwards it to the next overload. Both methods call the value `particlesInfo`. That suggests a particle-specific record, but it is the general damage type info, and the particle effect only comes later from the load step.

I am renaming it to `damageTypeInfo` in both places. A shorter `info` would clash visually with the lambda's `info`, so the full name is clearer. Callers pass this parameter positionally, which means the rename cannot break them. Named-argument uses of `particlesInfo` elsewhere would need updating, and that still needs a quick search across the project. The null check and the "WeaponEffect" key stay the same, so no new test is needed. Existing tests of the null-returns-empty path and the normal load path should still pass unchanged.